Guild store items have no conversion between the internal GuildStoreItemInfo and the protocol ProGuildStoreItemInfo, in either direction, so a whole store item cannot be sent or received over the wire. The converter needs both directions, keeping every field the item carries.

The converter class already turns many guild types into protocol form and back, and it has a builder for guild store item update info. There is no single-item mapping for GuildStoreItemInfo, though. I want one pair of functions, one per direction, covering m_index, m_deleted, m_version, m_flag and the nested m_itemInfo. I'll hand the nested item to the existing Convert2ProItemInfo and Convert2ItemInfo rather than copying their field logic. That matches how the rest of the class composes converters, like the guild basic info mapping being added elsewhere that calls into the logo converters.

One edge case is that neither direction null-checks the nested item. The guild basic info converter guards LogoInfo with a fallback, but I'm relying on store items always carrying an item, and whether the item converters handle null still needs a look. Callers that send or receive store data probably need updating to use these functions. A test should round-trip a populated item, including deleted and flag values, and check that every field survives.